Editing a column in the info panel marks the chart as having unsaved changes even when the edit did not go through. After the add/edit dialog is confirmed with OK, the panel, the data grid and any open charts are flagged dirty, and the menu items and edit buttons are re-enabled, whatever the result of the column change. This produces false "unsaved changes" prompts and misleading UI state. Only an edit that actually succeeded should mark the panel and the grid dirty, refresh unsaved data in open charts, and re-enable the related menus and buttons.

Today, once the dialog returns OK, the handler builds a Columns object and, when a parent is selected and the grid has a current row, calls col.Change with the column id parsed from that row. The boolean it returns is stored in a local scoped inside that nested block and never read. After that, the handler always calls SetChartInformationData and SetChartInformationDataBounds. It then sets IsDirty on the panel and on the grid, calls UpdateUnsavedDataInOpenCharts on the module, and runs EnableMenuItems and EnableEditButtons, all whatever Change returned. So the dirty state follows dialog confirmation, not whether Change actually changed anything.

My fix is to declare r up front with a default of false and assign it from col.Change. Then I wrap all the dirty-marking and enabling work in a check on r. Because of the default, the no-parent path and the no-current-row path now also leave everything clean, which is right since nothing changed on those paths. I leave the two information refresh calls where they are, before the check, so the panel still redraws either way. That costs little and avoids stale text if Change did partial work before returning false. I also move EnableEditButtons and EnableMenuItems inside the check. Their current state already reflects the situation before the edit, so re-enabling them only matters after a real change. The existing null checks on currentDatagridView and currentModule stay nested as before. A FormatException from the id parse still propagates unchanged; handling it is outside this task.

A test should pin down three cases. A failing Change leaves IsDirty false on both the panel and the grid and never calls UpdateUnsavedDataInOpenCharts. A successful Change sets both dirty flags and triggers that update. Confirming with no parent selected leaves everything clean.